When Valretor voucher lines are migrated, a line whose KodMuhasebe has no exact account mapping ends up with a null AccountPlanId and only the raw code kept. Many of these codes are parent or prefix codes of existing detailed accounts. Such lines should resolve to a matching account so fewer migrated lines are left unlinked.

Right now, in the detail loop of ValretorMigrationService, if accountPlanId is still null, I look up detail.KodMuhasebe in accountMapping and use the mapped id if there is one. When that exact lookup misses, the line keeps a null AccountPlanId and only AccountCode holds the code. Source data often uses a shorter code whose full account in accountByCode starts with that code, so those lines stay unlinked even though a usable account exists.

Before the existing TryGetValue, I want to add a fallback: if the code is not in accountMapping, find the first accountByCode entry whose key starts with KodMuhasebe and store it in accountMapping. The existing lookup then picks it up, and caching it means later lines with the same code skip the scan. "First" is decided by the dictionary's iteration order, so when several accounts share the prefix the choice is not deterministic. It is worth a look whether the shortest or a sorted match would be better. I check match.Key for null to cover the no-match case. I also need to check whether KodMuhasebe can be null or empty: a null would make StartsWith throw, and an empty string would match every key. Tests should cover an exact hit, a prefix hit, no match at all, and a repeated code reusing the cached mapping.